When no hysteresis/linearity error rows are collected, for example when every point goes through the PGC2 second-channel path, building the result table crashes because picking the worst row throws on an empty list. The tolerance column should instead show "----" and the rest of the report should still be produced. Position-check errors from an earlier calculation should also not carry over into a new one.

Right now the code finds the row with the largest absolute error by calling OrderByDescending(...).First() on HysLineErr. It then uses that row's index into RealInputValue, TempRealOutputValue and RealOutputValue. HysLineErr is only filled on the non-PGC2-second-channel path, so it can be empty, and First() then throws and the whole calculation fails. The code after that already guards the tolerance with IsNaN/IsInfinity checks on maxErrorSetvalue and maxErrorInputValue. So the simplest fix is to make an empty list produce an index of -1 and set all three max-error values to double.NaN. The existing check then skips the tolerance, and the column should fall through to "----", though I still need to confirm where that placeholder gets written. I prefer this to wrapping the block in its own if, because it reuses the guard that is already there instead of copying the "no value" handling.

I also clear PositionCheckError before the repeatability section. It is probably a member list that earlier runs append to, so stale entries would leak into the next result. Its other uses still need a check. A test should cover a run where HysLineErr stays empty: no exception and a "----" tolerance. A second test should run the calculation twice and check that PositionCheckError holds only the entries from the second run.